When someone other than the record's creator updates a tax filing attachment, the check for an impersonation config is meant to decide which path is taken. An empty config result currently counts as "impersonated", so the creator/user-data path is skipped. Only non-empty results should count.

Right now the code awaits DTO.Config for the "Impersonate…IsImpersonated" key and only takes the creator-data path when the result is null. DTO.Config returns a list, and it probably returns an empty list rather than null when nothing matches. So "no config" ends up in the same branch as "impersonated", and the UserData lookup for the creator never runs. The same mistake shows up in many sibling models that treat a non-null Config result as a hit. I'm changing them all the same way, so the fix should not rely on DTO.Config starting to return null.

The fix is to check for "null or Count == 0" before entering the creator-data block. That keeps the null case working and adds the empty case, without changing the query. A test should cover an empty Config list, which must now reach the UserData lookup. It should also check that a non-empty list still skips that lookup and that null still enters it.